The pivot filter list that a pivot table's `Renderer` exposes names its methods with single letters (`t`, `u`, `v`, `o`, `n`, `r`, `p`, `q`, `b`, `s`). Call sites such as `ClearLabelFilter`, `ClearValueFilter` and the `PivotFilters` accessor can't be read without opening the class. The methods should have descriptive names so that filter code can be read and maintained.

Today `ClearLabelFilter` calls `Renderer.t(FieldIndex)` and `ClearValueFilter` calls `Renderer.u(FieldIndex)`. The filters accessor builds its `PivotFilterCollection` from `Renderer.v(FieldIndex)`, which returns the field's `PivotFilterSet` and creates it on first use. The class summary of `PivotFilterList` already describes the role of `v` by letter. The behaviour is fine; the opacity is the problem. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for every operation. The new names describe what each method does: `RemoveLabelFilters`, `RemoveValueFilters` and `GetFieldFilters`.

The rename spans many call sites, so I'll update them all together. The field-level clear path calls both remove methods. The single-filter delete picks label or value depending on `FilterTypeNames.l`. Layout refresh uses `o` and `n`, which become `BeginLayout` and `Invalidate`. Group sorting uses `r` (`GetValueFilters`), and visibility checks use `p` and `q` (`PassesRecord` and `PassesItem`). JSON import uses `b` (`AddFromJson`), and the custom-list toggle uses `s` (`KeepLastFilters`). The class summary's letter references get the same new names. Nothing should change in behaviour, so the existing filter tests should pass unchanged. A successful build with no remaining letter-named calls is the real check.